When switching to another child module in the add/edit item view, the checked items shown can belong to the module that was selected before, not the one just chosen. Also, each image swap in the item picture box leaves the old image undisposed, so resources pile up as the user browses items.

The module-switch block loads the checked list box and tree view for the new childModuleID, then calls SetCheckedItems, and only afterwards assigns currentChildModuleID. SetCheckedItems probably reads currentChildModuleID to decide what to tick, so it runs against the previous module's ID. I'll assign currentChildModuleID right after LoadTreeView and before SetCheckedItems. That keeps the existing rule that SetCheckedItems walks the nodes LoadTreeView just built, and it still sees the correct ID. I should confirm that nothing between those calls depends on the old value.

For the picture box, I'll hold the current Image, assign myImage, and then dispose the old one. I must not dispose it when it is the same object as myImage, because that would break the image on screen. A null previous image needs nothing. A null myImage still clears the box and frees the old one. I still need to check that the old image isn't cached or shared anywhere else. If it is, disposing it here would break those other uses. Tests should cover switching modules and checking the ticked items match the new module, and assigning the same image twice without it being disposed.